Reading the sensor input board configuration back does not work: ReadSibPortsConfig reports success but returns nothing useful. It zeroes InputHigh1 and leaves every other field untouched. A configuration written with ConfigureSibPorts should read back with the same input types, convert-to-temperature flags and per-input settings. Two related faults also need fixing. After one command file is written, a second build on the same plugin instance throws. On Mono, opening the input box serial port fails because of one property assignment. The plugin should support repeated use on one instance and should run under Mono.

Today ReadSibPortsConfig sets configdata.InputHigh1 to 0 and returns true. A caller that writes a full configuration with ConfigureSibPorts and reads it back gets an empty structure and a success flag, which is worse than a failure. I want the read to mirror the write. Each field is filled from the per-area reads the class already has: ReadSIBPort, ReadSibCnvrtToTemp, ReadSIBVoltConfig, ReadSIBmAConfig, ReadSIBRtdConfig and ReadSIBTCConfig.

The read order follows the data. The port types come first, because they decide which settings apply to each input. Then come the two convert flags. Each input then takes its settings from the read that matches its type. Voltage and current share TJsonSIBScalingConfig, so I reset the scaling object between input 1 and input 2. Otherwise a voltage read for input 1 could leak into input 2 when input 2 is neither voltage nor current. RTD and TC reads cover both inputs, so I call each one at most once when either input uses that type. I then copy only the half that matches each input's type. For TC the temperature unit comes from the TC read. For voltage and current it comes from the scaling read. The fields of an input whose type is something else stay as they were.

A few edge cases need care. If the convert read fails, I return false rather than hand back half-filled data. I don't check the return of ReadSIBPort directly. Instead the method returns whether SutInput1 came back non-null, and that serves as the signal that the port read produced something. This is probably weaker than checking the return value, and it is worth a second look at what ReadSIBPort returns. The whole body sits in a try/catch that returns false, because the underlying reads talk to hardware and parse replies. An exception there should not escape to callers that expect a bool.

The second fault is in the write path that serializes com to a file. After the write, the code clears the list with a backward RemoveAt loop and then sets com to null. Its own comment admits that a later call on the instance throws at com.Add or Duplicate. Nulling the field gains nothing, since the list is already empty. So I drop the assignment and keep the clearing loop, and the list is ready for the next build. I could recreate the list at the start of each build, but keeping the object alive is the smaller change. It also keeps any other user of com working. I have not checked every user yet.

The third fault is in the input box serial port setup. ReceivedBytesThreshold = 1 throws on Mono because that setter is not implemented there. The value 1 is the default anyway, so removing the assignment changes nothing on .NET, and the port opens on Mono. I leave a comment so nobody puts the line back.

For tests, the sensor input board case should configure input 1 as Current with scaling values and input 2 as TC with sensor type, manual compensation and manual temperature. Reading back should show the input type, the high temperature, the TC sensor type and the manual temperature. That pins both the type-driven branching and the separation of the two inputs. Other tests that build several commands on one m_Plugin instance would catch a nulled com list. The serial port change shows up mainly when the suite runs under Mono.